The measurement tree view's row formatting creates a new Font object for every row it formats, even when the row is already regular style. With large trees and frequent redraws this churns fonts needlessly. Rows should still end up regular, without allocating when nothing needs changing.

TreeListView_FormatRow resets e.Item.Font to a regular-style copy on every call. The reset matters because the view reuses rows, and a reused row must not carry over an earlier style. But the copy is made unconditionally, so each formatted row allocates a new Font, even when the existing font is already regular. Font wraps a GDI handle, and these copies are never disposed here, so the waste adds up when the tree is scrolled or refreshed.

The simplest fix is to check e.Item.Font.Style first and build a regular copy only when the style differs. That keeps the reset guarantee and skips the allocation in the common case. I am not adding a cached shared regular font, because the base font could differ between items. The structure-objects view has the same pattern and needs the same guard. A test should confirm that a reused bold row comes back regular, that an already regular row keeps the same Font instance, and that the OrangeRed forecolor for stream models is unchanged.